Sharing an image can leave a corrupted file when the new PNG is smaller than the one saved before it. The address the cognitive images are downloaded from is also hard-coded. That host should come from app settings, so deployments can point at their own content server.

The share path writes `share.png` into LocalApplicationData through `File.OpenWrite`. That call opens an existing file without truncating it. The comment already there says so: when the new snapshot encodes to fewer bytes than the previous one, the old trailing bytes stay after the new PNG data. Switching to `File.Create` creates or truncates the file, so every share starts from zero length. I am keeping the `using` block and the `SaveTo` call unchanged. A test should write a large PNG, then a smaller one, and check that the file length equals the second encoding's length.

The image loader builds its request from a literal "http://www.contenthost.example/cognitive/" base. The face API code is already moving to `Seting` for its key and endpoint, through `Seting.Url(...)`. I'll route this base through `Seting.Url` as well, so every remote address is resolved in one place. I still need to check what `Seting.Url` returns for this literal, especially whether it keeps the trailing slash that the path concatenation depends on.